The shared test helper class, and the helpers the test files import from it, have one- or two-letter names: H, L, A, F and F2. Anyone reading a test has to go look up what L(...) or A(...) means. I want the helper class and its members to have names that say what they do, so the tests read clearly on their own. Test behaviour must not change.

Every test file pulls in the static helper class H through a `using static` and calls its members without a prefix. L turns a params array into an F# list, and A turns an F# list back into an array. F is a small FastFunc subclass that wraps a System.Func, and F2 builds a curried two-argument FastFunc from it. In this stamp-and-draw test the page is rebuilt with L<O>(...) for its content stream, and the pages array is turned back into a list with L(pages). None of these names says what the helper does. I'll rename them to Helpers, ListOf, ArrayOf, Fun and Fun2, and the static constructor has to follow the class name. The bodies stay the same.

Because the class is imported through `using static`, every test file has to change its import to Helpers. Every call site has to change too, including the explicit generic form ListOf<O>(...). The utility tests use every one of the helpers, so they carry most of the edits. I'd rather rename the helpers than add fully qualified calls, because qualified calls would only make the test lines longer. Data, Tmp, Run, Page and Content already have clear names, so they stay as they are. No new test is needed. The existing suite should compile and pass unchanged, and I still need to check that no other file refers to H or F.